The battle continue flow breaks for players who have never owned the continue drink. The item lookup comes back empty for them, and reading its count fails, so the drink, gem or shop choice is never made. A player without the drink should be treated as holding none and go on to the gem or shop path. The four continue dialogs should also all be opened in one consistent mode on PushStateDialog.

Today the item callback sets _getItemDone and then narrows result.Count to int into _continueItemCount. That count is what the continue loop uses to choose between the drink dialog, the gem dialog and the gem shop. The problem is that the server keeps no row for a drink the player never held. In that case result is probably null, and reading Count throws before the loop can branch. The fix is to treat a null result as a count of zero. _getItemDone is set before the read, so the loop still moves on and falls through to the gem check on My.Gem. I prefer this to skipping the assignment: a zero keeps the meaning plain and does not leave a stale count from an earlier continue. A test should feed a null result and check that the count is zero and that the gem dialog is chosen when the player has gems. It should also check that the shop is chosen when the player has none.

Separately, every dialog the continue flow opens should use PushStateDialog's second boolean argument set to true. That covers BattleContinue, BattleContinueItemCon in both the drink and gem branches, BattleContinueSure and BattleContinueGemShop. I still need to confirm in PushStateDialog what the flag does before I rely on it. Since it applies to every continue dialog alike, the dialogs keep behaving consistently with one another. Other callers of PushStateDialog keep their current arguments.